The numeric check helper on `mainclass` is being reduced to a single form that takes the text plus three extra arguments. Callers that pass only the text, or that use the extension-style `.IsNumeric(...)` and `.Nz(...)`, no longer line up with it. The print-margin settings form still calls it with only the text for every portrait, landscape and tag margin box. The form should compile against the unified helper, and each margin field should be validated exactly as before. A bad value should still show the same Persian error, select the text and stop the save.

The save handler in this form runs a fixed sequence of guards over the margin text boxes. For portrait there are `tb_rmargin`, `tb_lmargin`, `tb_top_margin` and `tb_bmargin`. For landscape there are the four `_Landscape` counterparts, and for tags there are `tb_rmargin_tag`, `tb_Lmargin_tag`, `tb_Tmargin_tag` and `tb_Bmargin_tag`. Each guard trims the text and passes it to `mainclass.IsNumeric` with a single argument. If that returns false, the guard shows a right-aligned error box naming the offending margin, selects the box's text and returns. The first bad field stops the handler, so nothing after it runs.

The need comes from the helper, not from this form. Across the project the numeric and null-coalescing helpers are being collapsed onto `mainclass` as plain static calls with one signature. In the installment form, `txt_mabghestbandi.Text.Trim().IsNumeric("", 0, 1)` becomes `mainclass.IsNumeric(..., "", 0, 1)`, and `.Nz("")` becomes `mainclass.Nz(..., "")`. In the general settings form, the one-argument calls for `tb_havalnum`, `tb_factorp_num`, `tb_dayedit`, `count_p` and `count_d` gain `"", 0, 0`. This form has to follow suit, or it stops building once the short form goes.

One option the code suggests is to keep a one-argument overload on `mainclass` that forwards to the four-argument version. That would leave this file untouched, but it keeps two entry points with different implied defaults, and that split is what the consolidation is meant to remove. I would rather spell out the arguments at each call site. That way anyone reading a guard sees the exact rules in force, and the other callers already do the same. For margins I use `"", 0, 0`, the same values the general settings form now passes for its plain count fields. The installment amounts use `0, 1`, which suggests the last two parameters change what is accepted. I still need to confirm in `mainclass.IsNumeric` that `0, 0` accepts the same inputs the one-argument version did. If the old version allowed a decimal point and `0, 0` does not, margins like 1.5 would start failing, and I would need different values.

The edge cases follow from the trim and the helper's rules. An empty or whitespace-only box reaches the helper as an empty string. Unlike the optional fields in the general settings form, there is no `string.IsNullOrEmpty` short-circuit here, so whatever the helper says about empty text decides whether a blank margin is rejected. That should stay as it is. Negative numbers, fractional values, Persian digits and thousands separators all depend on the meaning of the extra arguments, so I will check each against the helper rather than assume.

Beyond this file, I need to search the whole project for remaining one-argument `IsNumeric` calls and for the extension-style `.IsNumeric(` and `.Nz(` forms. Any left behind will break the build or quietly call a different overload. The messages, focus handling and order of the guards here do not change; only the argument lists do.

A test should set each of the twelve margin boxes in turn to a non-numeric value, with the others valid. It should assert that the matching message appears, that the box's text is selected and that no save happens. It should also check that ordinary integer margins, and any decimal margins the old helper accepted, still pass, and that the handling of a blank box matches what it was before.